When the player stops walking, the refugee scout who follows him keeps closing in and ends up crowding or overlapping him. She should stop at a comfortable distance and hold it while he stands still, so the follower looks natural and does not push into the player.

The J31 test, TheOtherScoutJoinsThePartyAndFollowsThePlayer, walks the player one way and then another. After each stretch it runs two seconds and accepts a scout distance between 0.5 and 1.5. It never checks what happens when the player stays put for a while. My guess is that the follow logic keeps steering toward the player's position with no real stopping radius, so over a longer idle time she drifts inside the comfortable range. The fix belongs in the follower behaviour, in whichever script drives her movement. It should give her a stop distance she will not close past, and she should start moving again only when the player gets farther away than that.

For the test, after the walking loop I run eight more seconds with the player idle. I then require a distance between 0.9 and 1.5. The lower bound is tighter than the 0.5 used while walking, so creeping closer over time fails the test. The existing position check and the waypoint steps stay as they are, and I'll extend the comment to describe the standing behaviour.